The evaluation tool drives the board over the serial port by writing bare strings such as "20", "21", "19", "18", "22" and "23", each followed by a hard-coded 50 ms sleep. Nothing says which string means "read register", "write register", "write all" and so on. The same strings also appear as register numbers. The temporaries (tmp, tmp2, tmp_int, tmp_uint, data2_uint) hide what they hold. This makes the protocol hard to follow and easy to break. I want the command codes and the transfer delay named once and used everywhere, with clearer local names, and no change in what goes over the wire.

Most exchanges with the board in this form have the same shape. It calls WriteLine with a numeric string command, sleeps 50 ms, writes a register number, sleeps 50 ms again, and then reads or writes a decimal value. The codes are bare literals: "20" reads a single system register, "21" writes one, "19" writes all of them, "18" reads all, "22" reads MTP, and "23" reads SPI bytes. The only guide is comments such as the one saying "20" followed by a register number reads that register. The delay is a literal 50 repeated dozens of times. The demod phase handler also uses tmp and tmp2 for the phase and the register contents, and the memory read and write handlers use tmp_int, tmp_uint and data2_uint for the address and the read-back value.

The real hazard is that the same digits carry two meanings. "19", "18" and "23" are command codes in the write-all, read-all and SPI-read paths. They are also register numbers written right after a "20" in the drive and sense trim readouts. Anyone editing this cannot tell which is which without tracing the protocol. Changing the delay means touching every call site.

I'll name each command code and the USB transfer delay in the shared constants class the project already uses for values like COLOR_BLUE. I prefer that over per-form private consts, because the other forms use the same protocol: temperature compensation and calibration send "12", "13" and "14", and the connection handshake sends "24". An enum is the other option, but WriteLine takes strings, so every call would need a conversion, and the wire format would get harder to see. String constants keep the exact bytes. The delay constant must be an int equal to 50 so Thread.Sleep behaves as before. I'll leave the 2500 ms pause between the two older-generation write-all passes alone, because it is a different wait.

The edge case I must respect is the register numbers. "32" and "25" in the phase handler, and "19", "18", "17", "11" and "23" after a read command in the trim readouts, are register addresses, not commands. They must stay literal even where the digits match a command code. In the same spirit, the register values sent after the write-all "19" are not touched. For renaming, the read handler's int address and the write handler's Int64 address live in separate methods, so reusing the name address is fine. In the write path, data2_uint becomes registerValue and data_uint keeps its name. The demod handler's tmp and tmp2 become phaseValue and registerValue. I'll also shorten System.IO.File.ReadAllText to File.ReadAllText. That needs a using for System.IO in this file, which I still need to check. I'll also assign the split result straight to TrimingFile, which drops the intermediate lines array and changes no behavior.

Other files need the same treatment so the codes are not half-migrated. That covers the temperature compensation and calibration commands, the firmware-version handshake, and the phase readout in the main form, where "20" and "32" also appear. That form also has a spelled-out pi and root two, and a fully qualified Device type, which are worth tidying at the same time.

A test should pin down the exact sequence of lines written to the serial port for each handler. Read register 32 must still send "20", "32". Writing a phase of 5 on the new generation must still send "21", "32", and the masked value OR 0x01400000. Write-all must still send "19" followed by OTPSize values, twice on the older generation. Each constant should be checked against its original string, and the delay against 50.